The total withdrawals report gathers its figures from the outgoing documents and their item lines on its own. The stock reports read the stock movement ledger instead, so the totals can drift from what those reports show. I want the withdrawals totals to come from the same ledger as the balances and movement log. Each drug unit's total should be shown as a positive quantity. The report must keep honouring the date range, stock and drug filters. Withdrawals and balances should always agree.

Today TotalWithdrawals joins StockOutcoming to its StockOutcomingItem lines and to DrugUnit. It filters on clinic, the optional date range, the optional stock and the optional drug, then groups the item quantities by drug, drug name, drug unit and unit name. It sorts by drug name and then drug unit, and sums. That means a second, separate reading of stock movements next to the transaction ledger the reports use for balances. Any difference in how a document lands in the ledger, such as edits or deletes, is not reflected the same way in both places.

I plan to query the stock transaction set instead. I keep only rows of the outgoing transaction type for the clinic, and reuse the same optional filters on date, stock and the drug behind the drug unit. I group by drug unit id with the drug and unit names, order by drug name, and project straight into StockDrugViewModel. Outgoing movements are probably stored as negative quantities in the ledger, so I negate the sum to keep the report showing positive withdrawn amounts. I also stop filling DrugId, which is in line with ActualStockDrug no longer setting it. The method can return the ToListAsync task directly rather than awaiting it, as the report service now does. I should check that the transaction type filter really matches only withdrawals, and that nothing reading this result still expects DrugId.

A test should record an incoming of 10 and an outgoing of 9 on a fresh stock. It should then ask for TotalWithdrawals filtered to that stock and expect a single row with quantity 9, positive rather than -9. The balance in that case should read 1.